The shop tests cover buying and navigation, but several game rules have no tests. Nothing checks offer prices and classes against their templates, free versus paid shop rolls, which item qualities each shop level can draw, the grid mutations that cheapen rerolls, discount items or add gold, hunger stages and their penalties, feeding, or how an item's bonuses scale with unit level. The room-winning helper can also pick the start room when it looks for a room by type. I want these rules pinned by tests so balance or refactoring changes cannot silently break them.

The helper `WinRoom(RoomType type)` takes the first room in `session.rooms.rooms` whose type has the requested flag, teleports there through `session.rooms.controller.TeleportTo`, checks that `session.rooms.current` is that room, and calls `AfterFight(true)`. Room types are flags checked with `Has`, so the start room might also carry the flag I ask for. If it does, I would be teleporting to the room I am already in, and the assert on `TeleportTo` probably fails for a reason unrelated to the rule under test. So the by-type lookup should also exclude rooms that have `RoomType.Start`. I'll move the teleport-and-win body into an overload that takes an `M_Room`, with the by-type version delegating to it. That lets a later test win a specific room without copying the body, and the failure message can use `room.type` instead of the requested type.

For the shop test I start with 1000 gold so cost never blocks a step. First I check that every offer's `cost` matches the template's "Cost" and that its `classValue` matches the "UnitClass" in `Loader.data["Meta"]["Items"]`. Next I buy one offer and win an item-shop room. That room's `shop` should be the shared `itemShop`, the gold should rise by exactly `room.goldReward` (so the roll it triggers is free), and no offer should still be marked bought. A plain `Roll()` after that should cost 2.

Quality draws are random, so I use 100 free rolls per level and compare the set of qualities seen. At level 1 it must be exactly {1, 2}. After two upgrades I expect level 3, quantity 5, roll cost 3 and upgrade cost 0, and quality 3 must show up. Asserting exact frequencies would be flaky. Checking that quality 3 never appears at level 1 and does appear at level 3 is a stable test of the probability tables.

The mutations come from `session.team.mutations.upgradableMutations`, using the indices the comments map to grid positions. Cheap reroll brings the level-3 roll cost from 3 to 2, and a paid roll should then charge 2. Item discount should leave exactly one offer marked `discount`, priced at `Round(cost - Max(cost * 0.2, 1))`. That covers the "at least 1" floor for cheap items. I run a few frames after that upgrade before rolling, because the effect may apply a little later. Greed should turn an earned 50 into 55.

For hunger I start at 8 moves, and eight calls to `Move` should walk the hunger level through 0,0,1,1,1,2,2,2. At the last stage the penalties are 30/30 and every unit's damage and armour multipliers are 0.7. `CanMove` must be false, and `InstantMove` through a door must leave the current room and the 0 moves unchanged. A unit bought with `BuyHuman` must also come in at 0.7. With 6 food and 5 units, feeding leaves 1 food and resets moves and multipliers. After one more move, feeding again with 1 food must change nothing.

For item bonuses, I level a novice to 2 and give it a sword, then wait until `Upgraded`. The new level-2 warrior's damage and total max health should equal the novice's level-2 template values plus the sword's values times 1.1. That pins the per-level percent compounding from level 1. Each test ends with `UnityPlayer.Quit()` like the others.